When the phone has no Bluetooth, the user sees the "No Bluetooth" dialog and can still open the fault-code tab and press Clear. Confirming the clear should then show "Dongle not connected" and ask the user to connect to the dongle. That behaviour should be pinned by a test so it does not regress.

The test setup can already start the app with a dongle description. It loads "descriptions/no-bt.xml", which probably describes a device with no Bluetooth adapter. Startup then shows "dialog: No Bluetooth". After OK the app keeps running. The user can open tab 3 and tap btnClearDTC, which asks for confirmation. After Yes the clear path has no connection to use. It should show the dialog "Dongle not connected | Please connect your device to dongle to clear fault codes" rather than throw or hang. I still need to check that the clear handler does this when no adapter exists, as opposed to an adapter that is only disconnected.

I write this as an end-to-end test inside TestApp.Isolated. It follows the neighbouring tests and their wait-then-run style. I wait up to 10 seconds for the No Bluetooth dialog so the first step is not racy. Then I assert on the exact dialog text returned by "press Yes". Matching the full title and message pins both the check and its wording. If no-bt.xml does not exist yet, it has to be added next to the other description files.